When the import runs on a machine whose regional settings use a comma as the decimal separator (for example many European locales), road link lengths and coordinates read from the KML-style input are parsed wrongly or throw format errors. Numbers in these files always use a dot. Parsing should give the same values on every machine, whatever its culture.

The helper reads numeric text from the input XML in three places. It reads the length element into roadLink.LinkLength. ExtractXY turns a space-separated list of "x,y" pairs into Points. ExtractSingleXY handles a single "x,y" pair. Each one calls Convert.ToDouble(string) without a format provider, so it uses the current thread culture. Under a culture such as de-DE, the text "12.5" is read with "." as a group separator. The value then comes out scaled or fails to parse, depending on the digits. The file format always uses "." for decimals, and "," already separates x from y, so the parse has to ignore the culture.

The smallest fix is to pass CultureInfo.InvariantCulture to each Convert.ToDouble call and import System.Globalization. I'd rather not set the thread culture globally. That would affect unrelated formatting elsewhere and hide the dependency. Other numeric parsing or formatting in the project probably has the same issue and still needs a look. A test should run these parsers with the current culture set to one that uses a comma decimal separator. It should assert that "12.5" becomes 12.5 for the link length, and that a pair like "10.25,59.5" yields the exact X and Y doubles through both ExtractXY and ExtractSingleXY.